The static class in the ZXSpectrum namespace that holds the screen dimensions, both in character cells and in pixels, is called Wares. Its own summary says it is a collection of functions for handling a ZX Spectrum screen resolution, but nothing in the name "Wares" tells a reader that. Every call site, such as attribute bounds checks, surface creation and room copy rectangles, reads as obscure. The class should carry a name that matches what it holds, and every caller across the game and the host should use that name.

The attribute table sizes its byte array as ScreenWidth times ScreenHeight from Wares. SetAt and GetAt bounds-check x and y against those same constants and index row-major with x + y * ScreenWidth. The table's own comment gives this as 32 by 24 and 768 entries. None of this is wrong. The only problem is that "Wares" hides that these are resolution constants, when the class's own doc comment says exactly that. I am renaming the class so its name matches its purpose.

I could leave Wares in place as a thin alias or a second class that forwards to the new one. That would keep two names for one concept, and the project is small enough that I can update every caller at once. So I am doing a plain rename of the static class, with no behaviour change. In this file the array size, the two bounds checks in each accessor and the two index expressions all keep their arithmetic and only change the qualifier. The ArgumentOutOfRangeException parameter names stay as they are.

The other places that need the new name are Pyjamarama's tile drawing guard before attributes.SetAt, the text-line width of PixelWidth + 8, the room surface in Initialise, the scoreboard surface and its comment, the event's copy rectangles, and the three room-effect actions that use the fully qualified ZXSpectrum.Wares form. The Pal Screen base constructor also needs it. I should still search for any remaining Wares references, including comments, so nothing fails to compile. A test only needs to pin down that SetAt and GetAt still reject out-of-range coordinates and round-trip an attribute at a valid cell.